On the scoreboard, each hero's KDA row is filled in once when it is set up and never changes after that. Heroes driven by behavior trees broadcast their new kills, deaths, assists and level, but the matching row ignores them, so the board goes stale during a match. Each row should follow the hero of its own camp and role and stay unaffected by updates from the other camp.

Right now `PlayerItemMag` writes `ScoreText1` as kills/deaths/assists and `LevelText1` as "Lv:" plus the level straight from `HeroInformation`, and that is the only time. The behavior-tree heroes probably broadcast a `BehaviorTree` on a message named "ChangeSouce_" plus the camp plus "_" plus the role. No row subscribes to that message, so nothing reaches the texts. I'll subscribe the row's existing handlers `hs` and `hu` right where the initial text is written. The message name comes from `heroInformation.campThis`, where `camp.blueCamp` maps to `Camp.Blue` and anything else maps to `Camp.Red`, plus `heroInformation.professional`. Keying the message per row means each handler only gets its own hero. A shared message with filtering inside every handler would do more work and be easier to get wrong. Because this setup can run more than once, I remove both listeners before adding them, so the same handler never ends up registered twice.

The test should build a row with child `Text` objects named ScoreText1 and LevelText1 and init it as red / TheMiddle. It also needs a `BehaviorTree` carrying `KillNum` 3, `DeathNum` 1, `AssistsTheNum` 2 and `ThisLevel` 4. A broadcast on the blue middle message must leave "0/0/0". The red one must give "3/1/2", and the level text must read "4", which is the form the handler writes.